When the scene starts, the settings page, the points star and the promise popup never get their serialized fields filled, buttons attached or labels wired. Their setup only runs for the to-do component. Each should be set up on its own, regardless of component type.

The per-component setup in this method casts `c` to each known type and fills its fields. The to-do block sets `todo.ui.currentTaskCompletePopup`, `currentNewTaskPopup` and `progressColours`. Its closing brace does not sit there, though. It comes after the promise setup, which ends with `promise.mainAudioButton` getting a `UIButton` and `labelsToRead` pointing at `promise.messageLabel`. So the settings page, points star and promise branches are nested inside the to-do branch. Since `c` is a to-do component there, the other casts probably always fail, and those objects stay unconfigured.

The fix is to close the to-do block right after `progressColours` and drop the extra brace before the challenges cast. That keeps each branch at the same level as its siblings. Re-indenting is not needed for correctness. The to-do setup itself stays unchanged. A test should pin down three things. A promise component gets its `mainAudioButton` `UIButton` and `labelsToRead`. The settings and points-star components are filled when no to-do component is present. The to-do popups and colours are still set.